Copying capacities from one part-time block to another is handed to the repositories in an awkward way. The code builds new Kostenstellenkapazität and Kapazitätsverteilung objects inside a query's Select and passes that projected sequence to Insert. We want the repositories to take the source query and the mapping to the new entity directly. The copied rows must keep the same field values. The target block's id must still be set on the copied capacities, and the copied distributions must still point at them.

The copy method first narrows kapazitätenOfYear to the rows whose TeilzeitblockId is the source block's id. It projects each one into a new Kostenstellenkapazität that takes Anteil, CreatedAt, Year, TeilzeitblockPersonId and the other fields, with TeilzeitblockId set to target.Id, and hands that projection to kapazitätRepository.Insert. Distributions follow the same pattern. A jointQuery pairs each source Kapazitätsverteilung with the id of the matching new capacity (KStKapaId). That query is then wrapped in a Select that builds new Kapazitätsverteilung objects. Building entity instances inside a query projection is fragile with an entity query provider. It probably only works today through a helper pulled in from Telrovik.DataModels.Extensions.

I plan to use the Insert overload that takes the source query plus a mapping expression as a separate argument. The repository then decides how to run the projection, probably as a set-based insert from the query instead of materialising objects first. Wrapping the query in some other helper would keep the entity-in-projection problem. The mapping bodies stay exactly as they are, so the copied values do not change. Once the Select calls are gone, the Telrovik.DataModels.Extensions import is probably unused and can be dropped. I still need to confirm that both repositories expose this overload.

The main edge case is ordering. jointQuery finds the new capacities by joining against what was just inserted. So the capacity insert must be committed, or at least visible to the query, before the distribution insert runs. An empty source block should insert nothing and must not fail. A test should copy a block that has several capacities and distributions. It should assert that the copied capacities carry the target id and the original field values. It should also assert that each copied distribution references the new capacity, not the source one.